The SystemSettings entity has an event handler delegate that expects a SystemSettingsEventArgs argument, but no such event-args type exists. The file meant to hold it holds the delegate instead. The project needs a real event-args type for SystemSettings column-change events so it builds and handlers can be written.

Right now this file holds only the SystemSettingsEventHandler delegate, whose signature takes (object sender, SystemSettingsEventArgs e). Nothing defines SystemSettingsEventArgs. The delegate is also getting its own separate file with the same declaration, so leaving it here would define it twice in Zennelix.Entities. I will replace the file's contents with a SystemSettingsEventArgs class. It derives from System.EventArgs and has a constructor taking a SystemSettingsColumn and an object value, and its summary ties it to the ColumnChanging and ColumnChanged events of SystemSettingsBase. The empty region block gives way to a plain using System. SystemAdmin, ServiceCategory, ServiceEvaluation and ServiceRankCategory get the same treatment.

Deriving from EventArgs keeps these types in line with the normal .NET event pattern. I still need to check that SystemSettingsBase builds the args with this constructor signature and that SystemSettingsColumn exists in that namespace. The constructor body is empty, so any code that reads the column or value back off the args probably needs a look. A test should pin down that the assembly compiles with one delegate definition, and that a handler can subscribe and receive an instance built from a column and a value.